The test in CodingTests that checks changed files compares a hand-written expected list against a sorted list of actual paths. If the Manager and MainTsx path constants do not happen to sort in that written order, the test fails even when the right files are reported. It should pass whenever the correct files appear, whatever their order.

Today the two assertions on diffs.FileDiffs and list.ChangedFiles call Order() on the actual RelativePath values but compare them with the collection literal [Manager, MainTsx] exactly as written. Assert.Equal compares sequences element by element, so the check only holds if Manager sorts before MainTsx. That depends on the text of the constants, not on what the code under test returns.

I could swap the two entries in the literal, but that only works while the constant values stay the same, and it hides why the order matters. It is sturdier to sort the expected side as well, with new[] { Manager, MainTsx }.Order(), so both sequences are compared in the same canonical order. The grouped-tree assertion further down also compares a literal with an ordered sequence, but its entries, "Back End/Managers" and "Front End/Other", are already in ascending order, so I am leaving it alone. The test should still require exactly those two paths: no extra files, and no missing ones.